The updater builds its paths by joining strings with backslash separators: the base path read from the registry, the database folder, the old-DB folder, the restore folder, and the backup and copy routines. On a non-Windows host, as when the test suite runs the updater, those backslashes are not separators, so the database, backup and restore paths come out wrong. Every path should resolve correctly on Windows and elsewhere, so the update can be exercised by tests.

Right now the folder constants strFolderDB, strFolderDbOld and strFolderRestoreUpdate end in a backslash. strPathDBAgenda is built from a literal "_Database\" plus strFileDbAgenda. strBasePath is the registry "Path" value, from either rk or rkPCT, with a backslash appended. The backup code does the same: CopiaInCartellaRestore gets "_Database\Agenda.mdb", and DirectoryCopy joins source, destination and subfolder names with "\". Windows treats "\" as a separator, but other platforms probably do not. There a name such as "_Database\Agenda.mdb" probably becomes a single filename, so the updater looks for the database and restore folders in the wrong place.

The smallest fix is to swap each backslash for a forward slash. Windows accepts "/" as a separator too, so installed clients should behave as before. Moving every join to Path.Combine is the cleaner-looking option, but it means rewriting each concatenation and the constants, which all rely on the trailing-separator convention. I'll keep that convention, with a forward slash, and change the literals in both files in one go, so no backslash join is left to mix with the new ones.

The test should run AggiornaDatabaseAgenda against a temporary folder. It passes a path built with "/" and a base path that ends in "/". Then it checks that the queries and the saved query in UpdateConfig.xml were applied to Agenda.mdb. That pins down that the database path resolves to the real file.